sRebarExtentRib is supposed to be usable wherever code works with rebar extents through the iRebarExtent interface. Right now its public members (the plan and section callouts, point selection, and XML read/write) are not tied to that interface, so the type cannot be handed to code that expects an iRebarExtent. The project also fails to build if the structure already declares the interface. I want a rib extent to behave like any other rebar extent through the shared interface: same callouts, same selection and same XML persistence, with nothing changing for callers that use the structure directly.

sRebarExtentRib already has public members whose signatures line up with what iRebarExtent expects: GetCalloutInPlan and GetCalloutInSection return an sLineDotCall, SelectAtPoint returns a Boolean, and ReadFromXML and WriteToXML use a SelteVo.cXMLFile. VB.NET does not match interface members by name. Each member has to say which interface member it fulfils with an Implements clause, and none of these do. That is the gap. I still need to check whether the structure header already carries the Implements iRebarExtent line, and whether the interface has members beyond these five that also need wiring. The same kind of work is going on for iGraphicEntities2D on the text-table, polyline and line collections, where some members now implement two interfaces at once.

I'm putting the Implements clause on the existing public methods. I'm not adding separate private forwarding members. That keeps one body per operation, and direct callers keep the same public names and behaviour. SelectAtPoint keeps its empty body, so through the interface it returns the default False, the same as it does today. WriteToXML still sets XMLTag to "RebarExtentSingle" when it is empty.

One thing to watch: this is a Structure. Calling it through an iRebarExtent reference boxes a copy. So state changes made inside a call, such as WriteToXML filling in XMLTag or ReadFromXML loading fields, land on the boxed copy and not on the caller's original variable. Callers that hold the value and later read it back through the interface should probably keep the boxed reference. A test should first confirm the project builds. It should then cast a populated rib extent to iRebarExtent and check that GetCalloutInPlan and GetCalloutInSection give the same results as direct calls. Finally, it should write and read back through the interface and check that the closing tag "/RebarExtentSingle" is honoured.